In the layout code of the Elm.Utility namespace, the statements that position the left and right side controls end with a stray double semicolon. It compiles, but it looks like a typo and adds analyzer noise. The location assignments should read cleanly, with layout behaviour unchanged.

In the layout routine, the `_leftControl` and `_rightControl` branches set a Size and then a Location. Each Location assignment ends with an extra semicolon, which C# reads as an empty statement. Nothing breaks at runtime, but it reads like a half-finished edit and analyzers or style rules may flag it. The fix is to delete the second semicolon on both lines. I'm not reformatting anything or touching the surrounding width calculations, so the change stays purely cosmetic and easy to review.

The positions stay exactly as before: the left control goes to displayRectangle.X plus its left margin, the right control goes to rightControlLeft plus its left margin, and both use a Y of 0. No callers or other files need to change. No new test is needed; existing layout tests should pass unchanged, and the build should show no new warnings.